The hand-written protobuf serializers for Tollgate, TollgateEvent, TollgateOverGuide, Tower and the related message types do not build. They refer to the varint wire type as `WireType.Varint`, but the ProtoBuf library this project references probably spells that member `WireType.Variant`. The same problem appears in several sibling serializer files. Until this is fixed, none of these config and player messages can be serialized or deserialized. The goal is for every serializer to compile against the library we ship and to keep producing exactly the same bytes on the wire.

For every int32 and bool field, the writer methods in these serializers call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before `WriteInt32` or `WriteBoolean`. Two other paths use the same name. The unpacked repeated lists (benchPopu, firstMonsterId, evtParams, npcMonsterId, fallGroupId, rewardPets) write one header per element. The packed read paths loop on `ProtoReader.HasSubValue(WireType.Varint, reader)`. Every one of these is a reference to an enum member name, and that name has to match what the referenced library declares.

The cause is most likely just naming. The `WireType` enum in the ProtoBuf assembly we build against probably calls the varint member `Variant`, not `Varint`, so these references don't resolve. I should open that enum before touching anything, to confirm the exact spelling and that its value is the varint wire type, which is 0. The comments in these files already assume 0: this one gives `(16 << 3) | 0 = 128` as the two-byte header 0x80 0x01, and a sibling file gives tag 24 as `(3 << 3) | 0`. If `Variant` is that same value, renaming the references changes no output at all. The field numbers, the conditions that skip zero or false values, the unpacked element layout and `AppendExtensionData` all stay exactly as they are.

I can see other ways to fix this. I could declare a local constant or a cast such as `(WireType)0` and use it everywhere. That works, but it hides intent, and it would look different from the rest of the serializer code. I could also edit the library to add a `Varint` alias, but changing a third-party dependency to suit our call sites is the wrong way round. Using the library's own member name keeps each call readable, and it keeps these files consistent with the other serializers that share the same pattern.

There are a few edge cases. The bool fields (catchable, open) also go through the varint header, so they need the same fix. The packed-read branches use the name only as the expected wire type for `HasSubValue`. If I missed one there, the build would still fail, and a wrong value would quietly break packed lists sent by other encoders. So I need to fix every occurrence, not only the writers. Nested messages and strings use other wire types and don't need any change. Negative ints still take ten bytes because of sign extension in `WriteInt32`, and this fix doesn't change that.

Several sibling files follow the same pattern and fail for the same reason. They include the serializers for buffs, copy and player data, and attributes such as mp, hp and phyAttack. They all need the same treatment. After fixing them, I'll search the whole project for any remaining `WireType.Varint`, including the fully qualified form `ProtoBuf.WireType.Varint` used in some packed loops. Leftovers may also exist in files I haven't opened yet.

Tests should pin down the exact bytes, not just check that the build passes. A Tollgate with id 300 should serialize to header 0x08 followed by 0xAC 0x02. Setting point should produce the header 0x80 0x01 for field 16. An id of -1 should take ten payload bytes, and catchable false should write nothing. A repeated list such as benchPopu should round-trip in both the unpacked form and the packed form, so the `HasSubValue` loop gets exercised. Unknown fields must still be appended after all the known fields.